Creating document breakpoints for an SSMS editor only works when the editor is the concrete `AddInEditor` type. Breakpoint tracking should work for any editor passed in through the editor interface, so the integration does not depend on that one concrete editor class.

Right now, when no breakpoint pair is stored yet in the text buffer's properties, the code casts `editor` to `AddInEditor` just to reach its `Document`. It then casts that document to `AddInDocument` to build a new `DocumentBreakpoints`. The first cast ties this path to one concrete editor class. Any other editor implementation would fail with an invalid cast here, even when its document is a perfectly good `AddInDocument`.

I want to read `Document` straight from the `editor` reference and keep only the `AddInDocument` cast, since `DocumentBreakpoints` still needs that type. This probably depends on `Document` being exposed on the type `editor` is declared as, so that declaration still needs a look. The pair caching and the `HashSet` registration stay as they are. A test should build breakpoints from an editor that is not an `AddInEditor` but whose document is an `AddInDocument`, and check that a `DocumentBreakpoints` pair is created and cached on the buffer.